The imaging client's error handling no longer lines up with the error codes the imaging component reports. Component timeouts and communication failures should again surface as ImagingTimeoutException and ImagingCommunicationException. Codes the client doesn't recognise should be reported as unknown rather than as a generic failure.

The translator first rethrows unless the last error's ComponentID matches the component name for AssemblyErrorCodes.Success. It then casts lastError.ErrorID to AssemblyErrorCodes when Enum.IsDefined accepts it, and otherwise keeps a fallback value. The switch picks out OperationTimeout and NetworkCommunicationClient, and the fallback is Fail. Those member names probably no longer match the AssemblyErrorCodes enum the component now defines. If so, the two special cases can never be hit, and undefined codes are labelled as a plain failure instead of unknown. I will map CommunicationTimedOut to ImagingTimeoutException and CommunicationError to ImagingCommunicationException. Anything outside the enum will start as Unknown. Every other code still ends up as ImagingExceptionBase through the default branch.

The same renaming runs through the rest of the client, so the other files need the matching names. ConnectionProtocol.TCP replaces Tcp. RejectionCode.InstrumentNotReady and Unknown replace EClientNotInitialized and EGeneralFailure. The ToCommandState and IsSuccess mappings move to Accepted, Done, InvalidParameters and FailedUnknown. The status path uses TimeOut, FailedUnknown and ImagingState.Unknown. Tests should check three things. A CommunicationTimedOut error yields ImagingTimeoutException. CommunicationError yields ImagingCommunicationException. An out-of-range ErrorID yields only the base exception.